Working with map overlays and markers causes several problems. Loading an overlay image, or changing its opacity, opens the image file again each time and never releases the old copies, so memory grows and the file probably stays locked. After an overlay is confirmed, the form still seems to be in overlay placement mode. Clicking an overlay image on the map, or a marker whose incident, unit or treatment post is no longer in the current lists, crashes with a null reference. Clicking should do nothing in those cases, and images should be released once they are no longer used.

When an overlay is loaded, `Image.FromFile` opens the chosen file and the result goes straight into `ImageTransparency.ChangeOpacity`. The opacity handler does the same again on every `nudOpacity` change. It rereads the file on purpose so that opacity never compounds. Neither path disposes the loaded source image, and the opacity handler also drops the previous `pict` without disposing it, which its own comment admits. GDI+ images hold unmanaged memory and, for `FromFile`, usually keep a lock on the file. So every step of the spinner leaks two images.

I'll keep the reread design, because it is what keeps opacity from compounding. I'll just scope the source image with a `using` block in both places. In the handler I'll keep a reference to the old `pict`, assign the new one to `pictOverlay.Image` first, and only then dispose the old one. That way the picture box never points at a disposed bitmap. This relies on `ChangeOpacity` returning an independent bitmap that does not hold on to its input. That is probably true, since it draws into a new image, but it still needs a look before I dispose the source. Another edge case: if `pict` could be null when the handler fires, for instance if the spinner changes before any file is loaded, then `alt.Dispose()` would throw. The `ofd.FileName` read has the same ordering issue, so I should check how the spinner is enabled.

When the overlay is confirmed and added to `SANobjects.GISoverlay`, the panel is hidden but `OverlayPlacement` stays true. Other handlers probably still behave as if placement were active. Setting it to false next to hiding `panOverlay` fixes that.

In `gMap_OnMarkerClick`, the cast of `item.Tag` to `Marker` yields null for overlay images, because they carry no Tag. The next read of `m.kategorie` then throws. An early return fixes it. In the kategorie 2, 3 and 4 branches, `List.Find` returns null when the id is missing, for instance after a reload, and the field access throws. The existing comment even says so. A return right after each `Find` leaves the panels unchanged, which fits "the click changes nothing". Tests should cover several things. Clicking an overlay must not throw. Clicking markers of kinds 2, 3 and 4 whose ids are absent from `EinsatzOverview`, `einsatzmittel` and `versorgung` must leave the labels untouched. Changing opacity repeatedly must keep `pictOverlay.Image` valid and should not keep the file locked. After confirming an overlay, `OverlayPlacement` must be false.